Sorting bookmarks by a property column does nothing useful. The comparers for the first through fifth property columns never look at the second bookmark: each one compares the first bookmark's properties with themselves, and the column comparers even compare property keys, not values. Any sort by a column therefore leaves the list in an arbitrary order. Each comparer should compare the value of the chosen property in one bookmark with the value of the same property in the other, and should treat the pair as equal when either bookmark lacks that property. That way, clicking a column sorts by what the column shows.

Right now every comparer in this group walks x.Properties in its outer loop and walks x.Properties again in its inner loop. The argument y is never read, so the result cannot depend on the bookmark being compared against. In the second- to fifth-column comparers the inner test checks only j. On the first outer iteration, pc is x's first property and pc1 is x's property at position j. The method then returns at once, comparing the Key strings of two different properties of the same bookmark. That gives a fixed answer for each x, which breaks what a sort needs from a comparer. BookmarkNodeNameComparer has the same flaw: its inner loop also runs over x.Properties, and its doc comment only says that an empty x gives 0.

The fix has three parts. The inner loop has to iterate y.Properties. The match has to require that both positions are the wanted column, so i == 1 && j == 1 and so on up to i == 4 && j == 4. The comparison has to use Value, not Key. The key is probably the property's name, and that is likely the same for a given column in every bookmark. The value is what the column shows and what the user expects the sort to follow. For the name comparer, only the inner loop's source needs to change to y.Properties. Its k == i check already pairs the same positions.

I could rewrite these as indexed lookups, for example by copying both property collections into lists and comparing element n directly. That would be cleaner and would avoid the nested loops. But every comparer here shares the nested-enumeration shape, and the rest of each method, including the counter updates, the trailing return and the try/catch that logs to Trace and rethrows, is built around it. So I'll keep the structure and correct only the source collection, the index condition and the compared field. The nested walk is quadratic in the number of properties, which is only a handful, so that doesn't matter. Keeping the edit small also keeps the four column comparers in step with each other.

Edge cases. If x has fewer properties than the target index, the outer loop ends without matching. If y has fewer, every inner pass ends without matching. Either way control reaches the fall-through, which is presumably the return 0 the comments already describe. So both bookmarks compare as equal, and the comment should now say "if either has fewer", not just x. This relies on the outer counter i being advanced after each inner pass, and I should confirm that it is. Values go through ToString() and then CompareTo, so the comparison is on the strings and is culture-sensitive, not ordinal. Numbers or dates stored as strings will sort lexically. A null Value would throw, be logged, and then be rethrown, the same as now. I'll also update each comment so it says which property position it compares.

The DateTimeDS.CompareTo offset sign is wrong in the same way, since it adds the timezone when it should subtract it. That is being fixed alongside this, with its test updated, so sorting by a date column orders by UTC. I should also check where these comparers are created, probably in column-click sorting in the UI. Any caller that worked around the broken ordering may need another look.

Tests should build pairs of bookmarks whose keys are the same and whose values differ at each column position. They should check that each comparer returns the sign of the value comparison and is antisymmetric when x and y are swapped. They should also pin that a bookmark with too few properties on either side yields 0, and that differing values at other positions do not affect the result.